The VGA type switch in the SUSIEC demo labels display types by comparing against raw hex literals. These are hard to read and drift easily from the library's definitions. The cases should use the named VGA type values from the SUSI wrapper, so the code documents itself and stays in step with the API.

The switch on type turns the VGA type code into a label ("UNKNOWN", "CRT", "LCD", "LCD DVO", "LCD LVDS", "TV"). It matches against bare literals such as 0x00020001, and nothing in the code says which constant each one mirrors. The same habit shows up elsewhere in the demo: voltage types, watchdog modes and stage counts, and board string sizes. I'm replacing all of these with the named members of the wrapper classes in one sweep. Here that means the SUSI_VGA_TYPE_* constants on SUSI_VGA.

I could build a lookup dictionary instead, but keeping the switch is the smallest change. It only works if the SUSI_VGA members are compile-time constants of a type that matches type. I still need to check that. If two of them share a value, the compiler will reject the duplicate case labels, so that also gets caught. The default branch stays as it is. A test should feed each code through the switch and confirm the labels are unchanged, with an unlisted value still reaching the default branch.